The comment-stripping code for arguments counts quotes in two variables whose abbreviated names, `singCount` and `dubCount`, are hard to read at a glance. Give them clear names so the single- and double-quote parity logic is easier to follow and review. Behavior must not change.

The block finds the last '#' in arg and walks every character before it. It counts a single quote only when the double-quote count so far is even, and a double quote only when the single-quote count is even. It strips the trailing comment and trims only if both counts come out even. The logic is fine. The trouble is the names: "sing" reads like the verb and "dub" is slang, so anyone checking which count guards which quote has to stop and decode them.

I am renaming them to singleQuotes and doubleQuotes and touching nothing else. Each condition keeps its parity test, and the comparisons, the loop bound i < pos and the Substring/Trim call stay as they are. Both variables are locals declared inside this block, so nothing outside it needs updating. Any existing tests on quoted '#' cases should pass unchanged. A useful one to pin down is a '#' inside double quotes that also contain an apostrophe, which must not be stripped.